The vote provider tests check the "my created" and "my joined" scopes of GetUserVoteThreadIDs but never the friends scope. Listing threads from a user's friends should be covered so that a regression in friend-based vote listing is caught.

The test already sets up threads owned by user 10020 (a, b, c) and a thread `other`, and asserts that `VoteScopes.myCreated` returns c, b, a while `VoteScopes.myJoined` returns only `other.ThreadID`. Nothing exercises `VoteScopes.myFriend`, so the friend lookup inside GetUserVoteThreadIDs could break unnoticed. I want to assert that the friend scope returns threads from the user's friends and not the user's own threads.

The fixture probably already has `other` belonging to user 10021, though I still need to check how it is created. I'll call `Friends.CreateFriend(10020, 10021)` right after the joined assertion, then ask for `myFriend` with the same paging arguments and expect exactly `other.ThreadID`. That pins down two things: the friendship is honoured, and a, b, c are excluded. The friend call goes before the paging assertions on GetOwnerVoteThreadIDs, which probably don't depend on friendships. I should also check whether friendship is symmetric, and whether the relation persists between tests.